The access point list screen of the Wi-Fi setup tool no longer builds. The old helper enums it relies on for the connection mode and the loading-dialog message are being retired in favour of the shared device settings types, and the other view models are already moving over. The tool now has only two connection modes, network and USB, and the separate admin mode is gone. This screen should compile against the shared types and keep behaving as before for both modes, so the tool builds and a user can still search for access points and pick one.

This view model still imports the old `HelperClasses` namespace. It compares `mainVM.ApplicationData.ApplicationMode` against `ApplicationData.Connection.Network` in three places: `RefreshFunction`, the next-page path and `PrevPage`. It starts `DiscoverWirelessNetworks` when there is a user token or the mode is `Connection.Admin`. It also passes `AccessPointDialogLoadingTypeId.Searching` to `SetLoadingMessage`. The main window view model now switches on `Connection.NETWORK` and `Connection.USB` from `Jalrovik.CSharp.Common.Services.DeviceSettings`, and the option page compares against `NETWORK` as well. This file has to follow that model, or it fails to compile.

I am swapping the `HelperClasses` import for the DeviceSettings namespace and renaming each `Network` comparison to `NETWORK`, so every branch keeps its meaning. `HelperClasses.Properties` stays because the resources still come from there. I could keep a local alias for the old member names, but that would leave two names for the same mode, so I am using the new ones directly. The `Admin` mode no longer exists, so its clause drops out of the discovery check, and discovery now starts only when `mainVM.UserToken` is non-null. Whether USB mode always has a token at that point still needs a look, because otherwise discovery would silently not run there. The searching message becomes `OID.SEARCHING`. I need to confirm that `SetLoadingMessage` accepts that type and that it maps to the same text.

Tests should check four things. Refresh in network mode restarts wireless discovery. Choosing an access point in network mode opens `AccessPointSettingsViewModel` with the target device, while the other mode takes the other path. Going back outside network mode clears the device response. Showing the search dialog sets the searching message and shows the loading screen. Discovery should start with a token and not start without one.